Opening a matrix that has a slot whose board name contains no "/" (such as EK-ENR) and is missing from the board list crashes the matrix manager. Comment text after the matrix data can also be read as matrix lines. Such matrices should load normally.

When a slot's BoardName is not in BoardList, the code looks for the generic "X" variant. It takes the position of "/" in the name, keeps everything up to and including it, and appends "X". It stores that position with CByte. For a name like EK-ENR, IndexOf returns -1, and CByte(-1) throws an overflow exception. If I hold the index in an Integer instead, -1 + 1 gives 0, Substring(0, 0) is empty, and bas becomes plain "X". The existing "board X missing" handling then applies. I don't need a separate branch for names without a slash. Names that contain "/" behave as before.

The scan over MatrixLines stops at a line starting with "EXP". It does not stop at the "commenti" section. Comment text that starts with "F" would therefore hit the branch that clears s. I'll also stop when a line equals "commenti". This is an exact match, so a padded or differently cased header would not stop the scan; the file format probably needs a check on that.

Tests should cover two cases. First, a slot named EK-ENR loads without an exception and resolves through "X". Second, comment lines beginning with "F" no longer affect s.